The sync schema classes, PortDetailDataSync among them, build their Processing_State and Record_State dropdowns from the SwitchSyncProject enums. They still name those enums by a bare SwitchSyncProject reference. That project type now lives under the DTO.Table namespace, so the bare name no longer points where it should. The dropdown definitions need to resolve to the DTO.Table SwitchSyncProject enums again, so these schemas compile and keep offering the same state lists as before.

In PortDetailDataSync, Processing_State and Record_State are Byte columns. Each one gets a DropdownManagerClass built from GetType(SwitchSyncProject.SyncRecordProcessingState) or GetType(SwitchSyncProject.SwitchSyncRecordState). Processing_State uses DbFieldDefault.AllowNull and Record_State uses DbFieldDefault.DefaultField. The same pattern appears in several other schema classes. SwitchSyncProject is now meant to be reached as DTO.Table.SwitchSyncProject, so the unqualified name probably no longer resolves, or resolves to the wrong type. That breaks the build or the dropdown lookup.

I could add an Imports for the DTO.Table namespace at the top of each file. But a bare SwitchSyncProject could then still collide with another type of that name still visible in these files. It is clearer to write the full DTO.Table.SwitchSyncProject path inline, right where each enum is named. I'll do this in every sync schema that uses these enums. The same goes for the set-management schema, which references SetManagementCustomFieldDefinition.FieldLocation and now gets it through Unique.DTO.Table. The field names, types, defaults and every other argument stay exactly as they are. Only the enum's qualifying path changes.

I still need to search the solution for any other unqualified SwitchSyncProject.SyncRecordProcessingState or SwitchSyncRecordState uses outside the schema files. For a test, I'd check that each of these schemas builds its DBFields, and that the Processing_State and Record_State dropdowns list the same enum members and byte values as before the move.